The card abilities and player effects here are hard to read because of terse or misleading local names. Constructor parameters are single letters like `c` and `v`. Several methods reuse `lcnt` for different things. WarpJump's AI path calls the full hand `fakeHand` and the cards to move `rcards`. There are also leftovers: an unused `ai` local in Bombardment, a stray double semicolon, and pointless temporaries. I want these names to say what the values mean and the clutter gone. Game behaviour, messages and outcomes must stay exactly the same, so future edits to these effects are less error-prone.

This is a readability pass with no change in behaviour. The main issue is that `lcnt` means different things in different places. In both BlackHoleEffect paths it holds `(2 - cnt) * 4` or `( 2 - ndiscard ) * 4`, which is the authority the player loses. The same value is used in the "Black Hole: Lose … Authority" message and in the `Math.Max( 1, gp.authority - lcnt )` clamp. In WarpJumpEffect it is `Math.Min( TopOfDeckValue, cnt )`, the number of newly drawn cards that go back on top of the deck. I'll rename them to `authorityLoss` and `topDeckCount` so each use says what it is. The expressions, the `> 0` guards and the message text stay as they are.

WarpJump's AI path has the most confusing names. `fakeHand` holds the real, full hand. The code saves it, narrows `gp.hand` to the new cards so `ChooseDiscardFromHand` only picks from those, then restores it. The name says the opposite of what the variable is, so it becomes `fullHand`. `rcards` becomes `toTopDeck`, because those are the cards handed to `ToTopDeck`. The order of saving, narrowing, picking, removing each pick and restoring must stay the same. The existing comment already says the hand must be restored before `ToTopDeck`, and a rename doesn't change that.

Constructor parameters `c` in ScrapCenterRowAbility and `v` in ScrapHandDiscardEffect become `count`, since both set a repeat count. The fields `mCount` and `mValue` keep their names. They are private state, and renaming them would touch more code than needed. I could also rename `gcf` in ScrapHandDiscardAbility, which is the selector returned by `Campaign.GetPreInputSelector`, to `selector`. The null fallback to the default hand-or-discard rule stays. Its hard-coded prompt string also stays, even though `action` is overwritten by the `out` parameter; I'm not changing that here.

Next is the clutter. In ScrapHandAbility, a local `action` string is used only once, so I'll pass the literal directly. Its text stays exactly "Scrap a card from your hand". In Bombardment's AI_Process, `var ai = gp.ai` is never read. The scoring lambda copies `b` into `card` for no reason, so it can return `100 - b.def.health` directly. In ScrapHandDiscardEffect's UI path, `ScrapCard( gc ); ;` has an empty extra statement. In its AI path, `cnt` just copies `mValue`. I'll loop on `mValue` directly, which is fine because the loop never changes `mValue`. I'm keeping `var ai = gp.ai` there, because `ai.TryScrapHandDiscard` uses it.

I checked whether removing the Bombardment `ai` local could have side effects. Reading `gp.ai` is a property or field access, and the value was discarded anyway. It's probably side-effect free, but it's worth a quick look at the `ai` member to be sure it isn't a lazily created getter that something relies on. Nothing outside the file needs to change, because every rename is a local or a parameter. Callers that pass positional arguments to the constructors are unaffected. Named-argument calls like `c:` or `v:` would break, so I'll search for those.

For tests, I want behaviour pinned down, not names. Black Hole should lose 8 authority with no discards, 4 with one, none with two, and never drop authority below 1, with the same message text. The WarpJump AI should move `min(TopOfDeckValue, drawn)` distinct new cards to the top of the deck and leave the rest of the hand intact. The Comet AI should make `mValue` independent attempts. Bombardment's AI should still discard the base with the lowest health.